The quest item list cell checks item categories against bare numbers (7, 48, 37, 3), so a reader cannot tell which categories mean crews or CP. The checks should use the shared named item category definitions, as elsewhere in the project, with no change in behaviour.

In QuestItemListCell, two places branch on item.category using raw literals. The icon setup sends categories 7, 48 and 37 down the crew icon path, and SetTextNormalItem hides m_has_count for 3, 7, 48 and 37. The numbers are opaque, and the same crew triple is repeated across files such as QuestItemListWindow. If one copy changes and the others do not, the crew handling drifts apart. ItemDef already has named categories, so I am replacing each literal with its ItemDef name: 7 with CREW, 48 with CREW_LEGEND, 37 with UNIQ_CREW and 3 with CP.

I am deliberately not pulling the crew check into a shared helper here. The GuildShop call sites accept only CREW and UNIQ_CREW, not CREW_LEGEND, so a single "is crew" predicate would not fit everywhere without changing behaviour. The mapping has to stay one-to-one so the conditions are identical. A test can pin this down by confirming that categories 3, 7, 37 and 48 still hide the count, that the three crew categories still build a crew icon, and that other categories are unaffected.